When a guild battle poll fails to fetch a battle's line-ups, for example when our own team info request (TM0001) comes back with an error, the manager still records that battle's id as the latest one. Later polls then treat the battle as already handled and never fetch its line-ups again. The battle should be recorded only once its line-ups have actually arrived, so the next poll retries.

Right now, in the branch of EntryApiCall that handles a fetched entry, LatestGuildBattleId is set from entry.guildbattleData.guildbattleId after the callback check, whatever happened inside GvgApiCall. GvgApiCall has exit paths that stop partway through its requests, and none of them report back. So a failed team info request still marks the battle as seen, and the line-ups for it are probably never requested again. I need GvgApiCall to say whether it got every line-up it asked for. It is a public IEnumerator that other managers also run, so it cannot return a value and I'd rather not change its signature. A private flag on the manager fits: clear it when GvgApiCall starts, set it just before its final yield break, and have EntryApiCall record the id only when it is set. Every early exit then leaves the flag false without touching each branch.

The test should make TM0001 answer with the E-AL23 "event over" error and check that LatestGuildBattleId stays 0 once ApiCoroutine clears. Then it lets the server answer normally and forces another poll, and checks that the id becomes 10001.